When 「参考資料」を記載 is ticked in screen 010 (SankouOutLocal=1), the estimate printed by 016-2 should carry the cover's header picture, the shipped Pict\reference_materials1.png. Nothing currently checks that this picture actually reaches the printed job. The print path needs coverage for this setting so that a regression in the printed estimate is caught.

The existing Part016Tests drive 016 through MakeRun with scripted console input and check files under the Work folder. Mode 0 with the reference-material flag set should probably draw the header image onto the estimate cover. None of the existing tests exercise that branch, so a missing or misplaced picture would go unnoticed. The simplest way to reach the branch is to append SankouOutLocal=1 to EFanLink_10.ini in the run root. The same tests already use a "0", "1" input sequence for mode 0, so I reuse it rather than adding a new hook into the program.

For the assertion, inspecting the workbook would only prove the picture was inserted, not that it printed. So I start the print queue with StartPrintQueue and read the captured job. The spooled PostScript should report two pages, which means its text starts with "%%Pages: 2". The job.ps in cups\out should also contain an image of width 48, which is the known size of the shipped PNG. The queue process must be killed in a Finally block so that a failing run doesn't leave it running.